The TPAppFwk code has redundant constructs that clutter it and trigger analyzer warnings: needless `as` casts, unused locals, redundant assignments, and verbose delegate creation. Remove them so the code reads cleanly, without changing any behaviour.

In this class, the property getters and the method that fetches the master all write `_tafMaster as ITafMaster` and `_tafComponentManager as ITafComponentManager`. The fields are probably already declared with those interface types, so the `as` conversion does nothing except suggest a type check that never happens. Returning the fields directly gives the same value. The later `master != null` check stays, so the null handling is unchanged.

This is one part of a wider cleanup. SiteServices collapses `is`/`as` pairs into a single `as`. The TAC container code drops casts on `_mf[...]` and a redundant `Path.GetFileName`. The flash button uses method-group conversion for the reflector handler. The frame code drops an unused ResourceManager and a dead index variable. Each edit has to keep behaviour identical. If a field turns out to have a looser type, the compiler will flag it. A test only needs to pin down that the MasterServices and ComponentManager getters return the same instances that were supplied.